Several public methods in the calc engine expose tuples whose element names are misleading or inconsistent. The rule-flag property info is labelled layout/part/userCat even though it holds a category id, a property id and a runtime id. Other names mix casing (CatID, CatId) or describe something else (aggCatTrigger, value, col). Callers should see names that match what the elements hold, in one consistent camelCase style.

Right now GetRuleFlagPropertyInfo returns a nullable tuple named (layout, part, userCat), straight from _rowsToRuleFlagPropsLookup.GetInfo. What the lookup stores is a category id, a property id and a runtime id, so anyone reading the signature is misled. IsCategoryRow hands out (CatID, aggCatTrigger) from _rowsToCatIds. The bool there tells whether the category carries a formula, so hasFormula fits better. GetRuleFlagPropInitValues labels its elements row/col/value, but the third element is an initializer object, and col should read column like the other methods here. Elsewhere in the project the ignore set in InitCalculatedPropertiesToDefaults uses CatId/PropId, and I'm moving that to catId/propId so it matches.

Tuple element names aren't part of the runtime type. That means I can rename them without changing any backing field and without breaking assignment compatibility. I'd rather do this than add a small named struct, which would mean touching every producer and consumer. The one risk is callers that read elements by the old names (.layout, .CatID, .value). Those won't compile after the rename, so I still need to check each usage and update it. Deconstruction and positional access keep working as before. No behaviour changes, so a build with all call sites updated is enough to confirm the work.